Three places each find a row's gap on their own by scanning its children for the one tagged "Space": the demo's Show printout, the test helper Lane, and Scene's collision pass. They should share one lookup so the rule for "a row's gap, or none for a level gap row" lives in one place and cannot drift.

Right now Show in Program loops over row.transform, sets a "gap lane" string whenever a child's tag is "Space", and otherwise prints "level gap". SceneTest.Lane does the same scan and returns the rounded x or NaN. Scene's trigger pass scans again, swapping the row collider for the gap's collider when the player is within 0.5 of the gap's x. These are three copies of one rule. The plan is a public static helper on Scene that returns the first Space-tagged child Transform, or null for a level gap row. Returning the Transform rather than a lane number is better because the collision code needs the gap's own collider, and Show and Lane round the position themselves.

One small difference: Show keeps the last matching child, while the helper returns the first. With one gap per row that makes no difference, but I should check that no row has two. Null has to be handled in every caller. Tests should pin Lane returning NaN on a level gap row, and the collision still hitting the gap collider only within 0.5.